Two gaps in the table adapter. First, when a mapped class carries its own table attribute but names no schema, it loses the schema that its mapped base class names and falls back to the factory default. Derived tables then end up in the wrong schema. Second, nothing can step in before an object is inserted, updated or deleted. Per-type event scripts need that moment to check the object and refuse the change with an error. Callers working only with an adapter also need a way to get an empty set of that class's objects.

Today the constructor reads the table attribute with GetCustomAttribute(true), which returns the nearest DbTableAttribute in the hierarchy. If a derived class declares its own DbTable, for example to change the name, that instance is the one found. Its Schema is null, and TableSchema falls through to Factory.DefaultSchema even though a base class names a schema. The attribute lookup alone can't express "nearest class that actually names a schema".

So I keep _table as it is for the name and everything else, and compute the schema separately. I walk from objectType up through BaseType, reading each class's own attribute with inherit false, and stop at the first non-null Schema. The class itself is checked first, so an explicit schema still wins, and a class with no attribute anywhere ends with null and keeps the default. The result goes into a readonly field, and TableSchema's getter uses it in place of _table.Schema. The explicit setter with _schemaSet still overrides everything. I resolve this once in the constructor rather than in the getter, because the attribute chain can't change at runtime.

For the pre-change hook I add an ObjectChanging event next to ObjectChanged, carrying the operation, the object and a Result. I also add an OnObjectChanging method that raises it. Handlers add errors to that Result to stop the change, which matches how the rest of the library reports failures. The insert, update and delete paths still need a look: they must call OnObjectChanging before touching the database and stop when the result fails. The object-events script code hooks both events on the adapter of each scripted type. I also add an abstract CreateSet beside CreateObject. Every concrete adapter, probably the generic one per object type, has to implement it, or the build breaks.

Tests should pin down a few things. A derived class with a schemaless DbTable over a base that names a schema reports the base's schema. A derived class naming its own schema keeps it. A class with no schema in its chain gets Factory.DefaultSchema. Setting TableSchema still overrides all of these. For the event, an error added by an ObjectChanging handler prevents the insert, update or delete, and ObjectChanged is not raised for it.